Generating statement columns from a table definition gives wrong results in several ways. For a three-part name like db.sales.orders, the database and schema are read as schema and table. The stored schema and table are updated only when both differ, so a table change within the same schema, such as sales.orders to sales.customers, is ignored. Size, precision and scale carry over from one column to the next. Every new column gets the same ColumnID. Two primary-key fields with the same PkOrder make the process fail. Names, types, IDs and key order should all come out right.

In the name-polishing branch, when origTable contains a dot, the code unbrackets it, splits on '.', and treats index 0 as schema and index 1 as table. For db.sales.orders that yields "db" and "sales", which is wrong. The last two parts are the schema and table, so when the split gives more than two parts I keep only the last two, using Skip. That depends on System.Linq being imported in this file, which I still need to check. The replacement test is also wrong. It uses && and so updates only when both schema and table differ, which drops a table change within an unchanged schema. It should use ||, so either difference replaces the stored names. The comments above both spots describe the old behaviour and have to be rewritten to match.

In the loop over vStamentColumnsList, colSize, colPrecision and colScale are declared before the loop and are not reset inside it. A column whose TargetType has no "(…)" part, such as "int" after "decimal(18,2)", probably keeps the previous column's values. Resetting all three at the top of each pass fixes that. Moving the declarations into the loop would also work, but resetting is the smaller edit and leaves any later use of them intact.

When new DSStatementColumns are built, ColumnID is table.fields.Count + 1. That is the same for every field of the table, so IDs collide. vStamentColumnsList.Count + 1 grows with each vStamentColumnsList.Add(stmCol) and gives a running sequence. I should confirm the list holds only this statement's columns. If it already holds existing columns, the new IDs continue after them, which is probably what's wanted. For PK ordering, stlPkCols is a SortedList keyed by SourcePKSequence, and Add throws ArgumentException on a duplicate key. I could use the indexer, but that silently drops a column. Instead I step the key up until it is free, so every PK column is kept and the declared order wins where its key is still free. A duplicate lands at the next free position, which can be after higher-numbered keys. That is acceptable.

Tests should cover these cases. A three-part name should resolve to its last two parts. Stored "sales"/"orders" against a parsed "sales.customers" should now be replaced. A decimal(18,2) column followed by an int column should leave the int column with no size, precision or scale. Several new fields should get distinct, consecutive ColumnIDs. Two PK fields sharing a PkOrder should both appear in stlPkCols without an exception.